The assembled shell UI still differs from the real screens in a few visible ways. The network error panel opens with no message, where it should say "Unable to connect to the server." The message popup cannot be dismissed. In the password dialog and on the login screen, Tab does not move through the input fields in their on-screen order, and it can stop on buttons or the remember-me toggle. Each of these should work as it does on screen, so the flows can be exercised faithfully.

This setup code builds the UI by hand. It parents the lobby, attaches components such as LobbyCS, UpdateDialog and NetworkErrorPanel, swaps in a single Signup panel, moves the popup's messageTxt under messagePopup, and then hides a fixed set of panels. The NetworkErrorPanel comes up with nothing in its alertDialog's messageTxt. The messagePopup has nothing the user can click to call its OnClose. Nothing here sets the order of the password dialog's fields or says which controls Tab should skip.

The fixes belong in this same wiring step and do not call for changes to the components. When I add NetworkErrorPanel I can fill its alertDialog.messageTxt straight away. I can create a plain Button, place it under messagePopup, and route its onClick to messagePopup.OnClose, which reuses the popup's own close path. For Tab order, navigation probably follows sibling order, so curPassword goes to sibling index 0. I clear the `blank` flag on loginButton, rememberMe, changeButton and cancelButton so that Tab treats them as non-input controls. What that flag does exactly still needs a look before I depend on it. The close button has to exist before the hide loop runs, and it stays inside messagePopup, so it hides and shows along with the popup.

Tests should check that the network error panel shows the expected text and that clicking the close button hides the popup. They should also check that Tab goes from curPassword through the remaining password fields in order and never lands on the three buttons or the toggle. The password-change test could also confirm that the server's reply appears in the alert.